The C# converter for the `Event` enum does not build cleanly because of how it matches the variants that carry no fields: `ServersChanged`, `MoveSettled`, `UpdateNeeded`, `DeviceRemoved`, `Started`, `AnnouncedRelaysChanged` and `SharedRelaysChanged`. Both the size calculation and the write path are affected. Until this is fixed, the bindings cannot be compiled or used from .NET. The wire format must not change. Each of these variants should still take exactly 4 bytes and be written with its existing tag number, so the C# side stays compatible with the Rust side and with the read path.

In `FfiConverterTypeEvent`, both `AllocationSize` and `Write` switch on the `Event` value using patterns. Variants with fields use positional patterns such as `Event.PortMappingChanged(var state)` or `Event.GoneDeviceConnected(var deviceId)`, which bind the payload. The field-less variants are written the same way but with empty parentheses, for example `case Event.ServersChanged():` and `case Event.Started():`. For these, `AllocationSize` returns 4, and `Write` emits only the tag: 14 for `ServersChanged`, 26 for `MoveSettled`, 29 for `UpdateNeeded`, 30 for `DeviceRemoved`, 35 for `Started`, 39 for `AnnouncedRelaysChanged` and 40 for `SharedRelaysChanged`.

The empty parentheses cause the problem. In C#, `X()` in a pattern is a positional pattern with zero subpatterns. It needs a way to deconstruct into zero elements, typically a parameterless `Deconstruct` method. A record or class declared with no positional parameters probably has no such method, so the compiler rejects those arms. Even where it compiles, the empty positional form says nothing more than "this is an X", and that is exactly what a plain type pattern expresses.

The fix is therefore to use the type pattern: `case Event.ServersChanged:` rather than `case Event.ServersChanged():`. I considered adding an empty `Deconstruct` to each field-less variant so the existing arms compile. That would spread a meaningless member across seven types just to support a syntactic habit. It would also leave the same trap for any new field-less variant. The type pattern works whatever the variant's declaration looks like, and it reads more honestly.

The behaviour of each arm must not move. The comment on `ServersChanged` in `AllocationSize` says a field-less variant is only its 4-byte tag, matching Read. That stays true: every touched arm still returns 4, and every `Write` arm still calls `stream.WriteInt` with the same number and nothing else. The arms with fields, such as `DiscoveryCodeRefreshed(var contactId)` or `StartFailed(var retryInSeconds)`, keep their positional form because they need the bindings. One subtlety is that a type pattern also matches subclasses. That only matters if some variant derives from another variant, which is probably not the case here, since each appears to be a separate nested type under `Event`. I should still confirm that before relying on it. The order of the arms is unchanged, so matching order is unchanged too.

Other code also needs checking. The read path and any other converter that handles field-less enum variants may use the same empty-parenthesis pattern, and those places should get the same treatment. I also need to check how these variants are constructed elsewhere (for example `new Event.Started()`), since that is construction rather than pattern syntax. I want every field-less variant in every switch handled consistently, not just the seven in this converter.

A test should round-trip each field-less variant through `Write` and `Read`. It should assert that `AllocationSize` returns 4, that the written buffer is exactly the 4-byte tag with the expected value (14, 26, 29, 30, 35, 39, 40), and that reading it back gives the same variant. One variant with a payload should also be round-tripped to show the positional arms still bind correctly. Beyond that, simply compiling the bindings is the first check that the arms are accepted.